The test-side WinForms guard closes any open message box on every 5-second tick. A box that opens just before a tick gets closed at once, before a test has had a chance to read or check it. Boxes should get at least one full interval before they are closed.

Today the timer in WinFormsGuard starts after 5000 ms and fires every 5000 ms. Each time it fires, it collects every open form whose type name contains "MessageBox" and whose handle exists. It closes each one through BeginInvoke and logs "Message box left open, closed:" with the box text. The timer knows nothing about when a box appeared, so a box that opens a moment before a tick is closed almost at once. That can race a test that wants to see it, for example the information box a command shows when no polygon is highlighted.

I'll keep the set of boxes seen on the previous tick in a static field and close only boxes that are in both that set and the current one. Every box then survives at least one full interval. This avoids adding per-form timestamps or changing the timer period.

Edge cases: a box that a test closes between ticks simply drops out of the set. Because I replace the stored set on every tick, a box that is closed and then reopened as a new form instance is treated as new.

A test should pin down two things. A freshly opened box must still be open after the first tick, and it must be closed by the following tick.